In the preparation screen, a month typed into the Fin month field does not behave as it should: the digit the user types does not reliably stay as typed, and the preparation is expected to run to the last day of that month. For example, typing 3 should leave "3" in the field and produce an end date of 31/3/2026. Users pick the preparation's end by month, so a field that does not keep their input makes the preparation cover the wrong period.

The key handler in DllBase chooses its treatment from the zone's alphaNumerique setting. The enum comment says zones marked Numerique have no keystroke treatment of their own; only TextDecimal reads their value. txtMoisFin is probably one of these, so its typed characters do not go through the path that keeps a code digit as typed. The fix I want is to send Numerique down the same branch as NumericCode, so TraitNumericCode handles it. That is narrower than giving Numerique its own handler. I also do not want to push it toward the Numeric2 decimal path, which would format the month as a number with decimals. I also update the enum comment so it says Numerique is typed as entered, like NumericCode.

On the test side, the existing Preparer helper opens the screen and clicks btnPreparation straight away, so a test has no chance to type anything first. I give it an optional callback that runs after the screen is shown and before the click. Existing callers pass nothing and behave as before.

The test needs a real keystroke, not a Text assignment, because assigning Text would bypass the key handler I am changing. So I build a WM_CHAR message (0x102) for '3' and invoke TextBox's non-public WndProc by reflection, then assert the field reads "3". Then I tab out with Saisie.Presser so any leave logic runs. Finally I check that datefin on the form is "31/3/2026", which pins both the typed value and the last-day-of-month computation. The year comes from whatever Demo.Session sets up.